Signing fails when the file name contains characters such as &, <, or otherwise not well-formed markup, because the name is treated as XML. When signing yields no document, the caller crashes instead of getting a clear result. Names should be written literally, and a failed signature should be reported.

Right now the gov.il FileName element gets its value through InnerXml. The file name is therefore parsed as an XML fragment. A name with an ampersand or angle bracket either throws during parsing or injects stray nodes into the signed info. The value is plain text, so InnerText is the right setter: it escapes whatever the name contains and stores it literally. A test should sign a file whose name has & and < and confirm that the FileName element's text matches the name exactly.

Further down, the result of SignXml is chained straight into Save(outstream). If SignXml returns null, that call throws a NullReferenceException. The catch handling around it would turn that into some generic failure, or it might escape entirely. I'll store the result and check it for null first. On null I return ResEnum.SIGNATURE_BROKEN, which reports the failure explicitly and writes nothing to the stream. Whether SignXml really returns null on failure still needs a look, but guarding costs nothing.